When I save a plain object I built myself, rather than one loaded through the session, any cached copy of that row stays as it was. The next select by ID then returns the old values. A select after such a save should return the saved data.

Save looks up the mapping for the object's exact type and calls SQLBuilder.Save. The cache is touched only when the exact type is not mapped. That is the case for a loaded object, whose runtime type derives from the mapped one. On that path the base type is resolved and a shallow copy is stored under "TypeName_id". A plain object's type is mapped directly, so Class is non-null and the cache is never touched. An entry from an earlier select survives, and SelectByID keeps serving it.

I would rather evict the entry than store the plain object. The cache probably holds derived-type instances, which the select path expects (ClearChanged0 lives on the derived type). A plain instance would not fit, and the next select can re-read the row and cache a proper copy. The new branch must skip when Cache is null. It reads the ID through Class.IDField.Name, builds the same key from Class.OriginalType.Name and the ID, and deletes only if Cache.Exists reports the key.

The test should select a customer so it is cached, then save a plain instance with a changed name. A select must then return the new name.